The shop's cash unlock and the cash video reward don't line up with the player's actual coins. The shop charges and checks one balance while level rewards and the coin display use another. Spending 3000, gating the reward, and refreshing the total should all use the same coin count the player sees.

Right now ShopController deducts the 3000 from WalletHandler.Balance and gates IE_ShowCash on WalletHandler.Balance being at least 3000. DoRewardCash calls totalCash.UpdateUiCash. CashEffect, meanwhile, credits every arrival through GameData.AddCoin and writes into totalCash's text, and level completion pays into the PlayerPrefs coin key. So the shop works against a second wallet. I'm switching the deduction to GameData.AddCoin(-3000), the check to GameData.Coin(), and the refresh to TotalCash.CalculatorCash, which reformats textCash from GameData.Coin(). I'm not wiring up the wallet class, because everything else already reads the stored coin key.

The order matters. The deduction runs before ButtonCashVideo. So the check sees the balance after spending, and the effect plays only when at least 3000 remains. I'm keeping that behaviour as it is.

CashEffect's references also have to change to textCash and CalculatorCash, and textCash has to become public. A test should pin down that an unlock drops GameData.Coin() by exactly 3000. It should also check that the displayed total matches the stored coins once the five 100-coin arrivals finish.